The installer error handlers build their session error message ("抱歉，发生错误：" plus the exception message) by calling ToString() on a value that is already a string. The installer code should build this message without the pointless call, and the same message should still reach the user.

In this Hire installer page, three catch blocks set Session["ErrMsg"] to the fixed prefix plus ex.Message.ToString() and then redirect to Default.aspx with a timestamp. Exception.Message is already a string, so the ToString() call does nothing except add clutter. It also suggests a conversion is needed when none is. Dropping it leaves the displayed text exactly the same. One edge case: if Message were ever null, the old ToString() call would probably throw. Plain concatenation would just yield the bare prefix. That difference only loosens behavior and is unlikely to matter.

The same pattern appears in the other installer modules (SiteStats, News, Help, FeedBack, Main, AppPack), where the exception variable is named ex, Ex, sqlerr, SqlErr or oErr. I'm changing all of them together so the code reads the same across modules. I'm leaving the redirect and the flag assignments such as CanCon = false untouched. A check only needs to confirm that a failing connection still stores the prefixed message and still redirects.